The PIN creation screen's dots and the regular PIN screen's dots are two separate controls. Their drawing code is copied almost line for line, and the only difference is the ring colour. A fix to sizing, stroke width or the filled state then has to be made twice and can drift apart. The violet dot should act exactly like the ordinary PIN dot and differ only in colour.

Today CustomCircleViolet derives straight from View. It keeps its own isSelected flag and its own ChangeSelection. Its OnDraw builds an anti-aliased Paint with a stroke of 2 × density. It fills the circle when selected and strokes it otherwise, with radius min(Width, Height)/2 minus the stroke width. That is the same logic CustomCircle has, except the colour comes from Resource.Color.pincolor instead of Color.White. I want CustomCircle to own the drawing and expose the colour as a protected virtual RingColor that defaults to white. CustomCircleViolet then inherits from CustomCircle and overrides only RingColor to read pincolor through ContextCompat. Its three constructors stay and chain to the base ones, and the Android.Views using is no longer needed.

I prefer one overridable property to adding a colour field or attribute. The colour has to come from Context, which is ready by draw time, and callers keep calling ChangeSelection with no changes. CustomCircle's summary should say the ring colour can vary. Layouts that inflate CustomCircleViolet by name should keep working, but they still need a look, as does any code that casts it. A check should confirm the violet dot still draws pincolor in both states and that the plain dot stays white.